Creating a domain from a region whose outer contour has fewer than three edges fails. A contour made of a single full-circle edge is one example. Picking points for the region's plane currently assumes at least three edges. Such regions should convert cleanly, with a correct plane. The call into the domain data constructor also has to match its renamed parameters.

Today the helper that returns three global points on the region's plane takes the start points of edges 0, 1 and 2 of the first polygon in r.FKontur and maps each through LocalToGlobalFeet. When a contour has only one or two edges, indexing edges[1] or edges[2] runs past the end of the array. A full circle stored as a single arc edge is the obvious case. Even with three edges, three collinear start points would give a degenerate plane. The three points only need to span the plane, so they don't have to lie on the contour. I'll keep edges[0] as the anchor and offset it by one unit in local X and, separately, in local Y. Those points are never collinear, and only one edge is required. The code still assumes at least one edge, which is probably reasonable for a contour. I'll add a comment explaining why.

The DomainData constructor parameters are also renamed elsewhere, to localCoordinateSystem, ecc and thick, so the named arguments here have to change to match. A test should convert a region whose contour is a single circle edge. It should check that no exception is thrown and that the resulting coordinate system lies in the region's plane. A second test should check that polygonal regions produce the same plane as before.